When a user logs out or switches to another login, the chart windows they had open are lost. After they log in again they start with an empty workspace and have to reopen every symbol and timeframe by hand. The open charts should be remembered per user at the moment that user leaves: which symbols and timeframes are open, their stacking order, and which one was active. That user's next login should then bring the same charts back. This matters most for traders who keep many charts open.

Today the main view manages chart tabs through MdiChartService. For example, a close request on a symbol tab finds the window by ChartId and calls RequestClose. Nothing writes the open windows anywhere when a session ends. There is already a WorkspacePersistenceService that works per client id; InterfaceResetService now calls SetClientId and then Delete on it. So the storage exists, and what is missing is a capture step in the main view that runs while the user's id is still known.

I plan a static helper that takes the client id. If the id is empty, or the service cannot be resolved from App.Services, it does nothing. Otherwise it scopes the service to that client and builds a WorkspaceStateDto from MdiChartService.GetMdiWindows(), ordered by ZIndex so the index in that order becomes DisplayOrder. It records the active window's ChartId. The id is passed in instead of read inside the helper, because at logout the authentication state may already be changing, and the caller knows which user is leaving. The SymbolId comes from the market-data symbol cache by name and falls back to 0 when there is no client or no cached symbol, so the restore probably has to rely on SymbolName. SaveWorkspaceAsync is not awaited, so the write runs after the helper returns and any failure is not seen by the caller. That needs a look.

The logout and account-switch paths still need to call this helper before the session is torn down. The restore-on-login side also needs checking. A test should confirm three things: the windows come back in ZIndex order with the right active id, an unknown symbol saves as 0, and an empty client id writes nothing.